When a player gets up from bed while the "Waiting for:" panel is up, the old list of names sticks around. If they lie down again later, for example at noon when there is nothing to wait for, the stale panel comes back. Getting into bed should show only a current list, or nothing at all.

The client keeps the waiting-for names in _waitingFor, which the server fills through Sono_WaitingFor. The server sends the list only to players in bed, and sends it again when they lie down. Nothing clears it when the player gets up, so the cached array outlives the stay in bed. If the next lie-down brings no fresh message, the panel is probably drawn from the old array. I plan to reset _waitingFor to an empty array in the update path whenever player.InBed() is false. I prefer that to catching a get-up event because it is simpler and cannot miss a transition. It also fits the server's habit of resending the list on every lie-down, so a legitimate list comes back anyway.

The test covers exactly this sequence. Ann is waiting for Bob, permit goes false, Ann gets up, the hour is set to 12, and Ann lies down again. After that there must be no "[panel]" output at all.